The pressure-scale code in the graphics layer still names plate load types through the solver's FEA.Load enumeration. The plate dialog now uses the application data layer's own PlateLoadType for the same values. The graphics code should use that type too, so that plate loads compare cleanly and thermal loads are still kept out of the pressure scale.

The pressure extent in this graphics code takes the case's plate loads and drops thermal-gradient and temperature-change loads, because they carry no pressure. It then collects each node's pressure through GetNodePressure and takes ExtremeOrZero. The two comparisons are written against FEA.Load.PlateLoadType. The plate load dialog now sets the template's LoadType to IXRARIX.VisualAnalysis.Data.Loads.PlateLoadType, so the load's property probably uses the data-layer enum now. If so, comparing it against the solver enum no longer type-checks or means the wrong thing.

I will write the comparisons with the bare PlateLoadType name. That assumes the file already imports IXRARIX.VisualAnalysis.Data.Loads or will need that using, which I still have to check, along with whether a bare name is ambiguous with an FEA using. The filter logic stays the same. A test should check that a thermal load next to a uniform load leaves the extreme pressure unchanged.